GameManager has two misspelled names that make the code harder to read and search. The public method that rebuilds the world after a checkpoint respawn is spelled "ReSpawWorld", and the private power-up counter is spelled "timeCountPoperUp". Anyone looking for "respawn" or "power-up" logic misses them, and the typos spread to every caller. Please give both their correct spelling and update every place that uses them, so that respawn behaviour and power-up spacing stay exactly as they are now.

Both names are plain typos. ReSpawWorld is public and is called from PlayerController when the player respawns at a checkpoint. It passes a position one unit behind the track point along the current heading, plus the rotation. timeCountPoperUp is a private float in GameManager. Despite the "time" in its name it counts generated blocks, not seconds. It is incremented per block and compared with timeToGeneratePowerup. It is reset to zero when a power-up spawns, in the respawn method, and in the jetpack setup. I only want to fix the spelling. The counting logic and its comments stay the same.

I'm not renaming the counter to something like "blocksSincePowerUp", even though that would describe it better. That would change meaning along with spelling and make the change harder to review. The smallest readable fix is RespawnWorld and timeCountPowerUp. The method rename touches the public surface. So I update the PlayerController call, and I still need to check the project for any other caller, including scripts, prefabs or animation events that might name the method as a string. A string-based reference would not fail to compile. It would just stop firing quietly. The field is private, so its uses are limited to GameManager. I also need to catch every reset site, because missing one would break the build rather than change behaviour.

A compile-only change like this is really checked by the build itself. Beyond that, a quick play session should show that respawning at a checkpoint still places the world at the same start position and heading. Power-ups should still appear on every timeToGeneratePowerup-th generated block after a respawn, and after jetpack mode as well.